The sample program only shows registering a connect listener on the socket. It should also show listening once for disconnect, chaining registrations, and removing a listener before disconnecting, so readers see the full listener lifecycle the binding supports.

Right now the sample creates a socket with ForceNew set and Reconnection off, and registers an anonymous `new Listener ()` for `Socket.EventConnect`. It then connects, emits "hello" and disconnects. Because that listener is never kept in a variable, the sample cannot show removing it later, and it never uses `Once`, chaining, or `Off`. The printed output also states that no Java runs, so the calls only demonstrate the binding surface and get default answers back.

I plan to store the listener in a local. I'll call `On` for connect and chain `Once` for `Socket.EventDisconnect` on its return value. I'm assuming `On` returns the emitter so chaining type-checks, which still needs a check. Before `Disconnect` I'll call `Off` for connect with the same instance. Reusing one instance matters because `Off` probably matches by reference. The console messages need updating to report the new calls. A run of the sample should print each step in order and finish without throwing.